The XML helpers in the common library do nothing: every node reader returns null, every string reader returns null instead of its default, attribute reads give null, and writing a node or attribute creates nothing (the attribute writer just reports false). Anything that keeps settings or records in XML silently loses data or falls over on the nulls, and the update component depends on these calls too. The helpers should really load a file or take a given document, find, create and fill nodes and attributes, and fall back to the caller's default when something is missing.

Right now every overload in this group is a stub. The WriteXMLNode overloads and all the GetXMLNode variants return null, ReadXMLString and ReadXMLStringEx return null and ignore strDefault, and GetXmlAttributeValue returns null even when the caller passes a default. WriteXmlAttribute returns false and touches nothing. Because the other overloads are meant to funnel into a few core methods, I can implement the cores properly and turn the rest into one-line forwarders.

The core read path is GetXMLNodeEx. If no XmlDocument is passed, I load strFileName into a new document with XmlResolver set to null, so loading a settings file never tries to fetch external resources. Then I select strParentNode as an XPath. When a sub node name is given, I walk the parent's direct children and compare names with string.Compare, ignoring case when bCaseSensitive is false. Turning the name into a case-folding XPath would also work, but a plain name comparison on direct children is simpler and reads clearly. The parent path itself stays an exact XPath match. Loading and XPath errors, such as a missing file, bad XML or a malformed expression, are caught and give null, because callers treat "not found" and "unreadable" alike. That needs a using for System so I can name Exception. ReadXMLStringEx then returns the node's InnerText, or strDefault when nothing is found. ReadXMLString forwards with case sensitivity on and no document, and the GetXMLNode overloads taking a file or a document forward the same way.

For writing, WriteXMLNode has to work when the base node is the XmlDocument itself, whose OwnerDocument is null. So I take the document as the base node cast to XmlDocument, falling back to OwnerDocument. It always appends a new element, sets InnerText only when strValue is non-null, and reads strAttribute as name/value pairs. The loop condition i + 1 < Length means an odd trailing name is ignored rather than indexing past the end. The shorter overloads pass an empty array, and the two-argument one also passes null for the value. WriteXmlAttribute returns false for a null node, otherwise reuses the existing attribute or appends a new one, sets its value and returns true.

GetXMLNode on an XmlNode returns null for a null parent and uses SelectSingleNode for the sub path. With bAddIfNotFound it creates the missing node through WriteXMLNode, so the name passed there has to be a plain element name. A path would fail in CreateElement, so I should check whether any caller relies on auto-creating nested paths. The two-argument overload forwards with adding turned off. GetXmlAttributeValue guards against a null node and a node without an Attributes collection, and the two-argument form defaults to string.Empty rather than null.

Since the update code in the library now reads and writes its local record through these helpers, I need to look over its call sites. They should expect defaults, not null, from the string readers, and freshly appended nodes from the writers, not find-or-create behaviour.

Tests should pin down these cases:
- writing a node with a value and attribute pairs, then reading both back
- an odd-length attribute array
- overwriting an existing attribute rather than duplicating it
- WriteXMLNode called directly on an XmlDocument
- a missing file or a bad XPath giving the default string
- a sub node whose case differs, found only when case-insensitive
- GetXMLNode creating the child only when asked
- GetXmlAttributeValue returning the default for a missing attribute or a null node